The group-starting extension function produces a spurious empty array at the start whenever the first item matches the predicate. For 1,2,3,4 with "is odd" it gives [], [1,2], [3,4]. It also returns one empty array for empty input. The first item should always begin the first group, and empty input should yield no groups, so callers stop having to filter out empty arrays.

In GroupStartingFunctionIterator's next method, every item pulled from baseIterator is passed to the predicate, the first one included. When the predicate is true, the item is stashed in pending and the group built so far is returned. On the very first call that group is empty, so a matching first item produces an empty leading array. At end of input the iterator sets finished and returns makeSimpleArray(group) with no check, so an empty input still gives one empty array. The doc comment and the inline comments describe exactly this, so both the behaviour and the documentation need to change.

The fix is to let a match split only when group.Count is non-zero. An item that arrives while the group is empty always joins the current group. Putting that check first also means the predicate is no longer evaluated for the first item. At end of input, return null when the group is empty, and a group otherwise. The pending handoff stays as it is: the stashed item should seed the next group, so the next group is never empty. Tests should cover 1,2,3,4 with "is odd" giving [1,2],[3,4]; a first item that does not match; an empty input giving an empty sequence; a single item; and a predicate that is always true, which should give one-item groups. Any documentation or tests elsewhere that expect the old leading empty group probably need updating too.